This class's cloud upload and download helpers no longer line up with the storage routines they call. Their method and parameter names have drifted, so the project does not build cleanly. Uploads from a local file or from an in-memory string, and downloads to a local path, should work again against the current storage helpers. The object key must stay the lowercased credential folder plus the cloud file name.

Right now the upload wrapper calls PutObject with the named arguments accessDto, filePath, cloudFileName and bufferData. The storage helper now expects dto, localFilePath, fileKey and content. Because the call uses named arguments, the old names no longer bind and the call fails to compile. The download wrapper has the same problem: it calls GetObject with the old names. The routine that now downloads in parts is GetObjectPartly, which takes dto, localFilePath and fileKey. It reads the object's ContentLength from metadata and fetches ranged parts. SetCryptHttpStr calls a native routine under an unclear name, W97rAHUZQI. I want it to go through Crypt_Str. Whether the import declaration and its entry point match that name still needs a look.

I'm keeping the callers' own signatures and only fixing the calls, since other code probably depends on those wrappers. The key stays $"{GetLowerFolderPath()}/{cloudFileName}". The empty-path branch still passes an empty localFilePath plus the content. When both filePath and bufferData are empty, nothing is sent and result keeps its initial value. A zero-length object downloads as just a created local file. Tests should pin down several things. Both upload branches must produce the same key. A download spanning several parts must reproduce the object exactly. SetCryptHttpStr must still turn "+" into "_" and "/" into "-".